The command-menu handler in ConditionEditor has a name, _Variable_Checker, that says nothing about what it does: it replaces the current condition with a new condition type chosen from the menu. It should have a name that describes that, so readers and anyone overriding it are not misled.

In the constructor, MenuBuilder.PopulateMenu fills ContextMenus.Commands with entries built from the Condition type and wires each one to _Variable_Checker. That handler takes the chosen NCommand, reads the old condition's comments and info, and builds a new condition of the selected type. It checks no variable, so the name is misleading. I'm renaming it to _ChangeResponseType, which matches what it does and sits well in a response-editor hierarchy. I'm renaming rather than wrapping it in a second, better-named method, since an alias would leave the confusing name in place.

The method is marked protected override, so the virtual declaration probably lives in ResponseEditorBase2. That base member and any sibling editors that override it have to be renamed together, or compilation breaks. I should also search the project for other references and update the comment above the constructor call. Behaviour stays the same.